The traceback reader still judges Memobus replies with the old result codes and reads the inverter's trace state from the older trace-status enum. The rest of the Memobus layer, including flash writing and parameter verify, now reports success, failure and "no reply" in one shared form. The inverter's trace states now have their own shared definition, which the on-screen trace status numbers follow. Traceback reading should use the same result and state values so replies are classified correctly and the screen shows the matching status. What the trace does, and what the user sees, should stay the same.

Right now the trace read loop starts with receiveResult set to MemobusResult.ERROR_FIRST_REQ_EXCEPTION_RESPONSE and sets traceData.result to SUCCESS_OK. It checks each reply against SUCCESS_OK, ERROR_FIRST_REQ_EXCEPTION_RESPONSE, ERROR_TIMEOUT and ERROR_RECEIVE_DATA_FAILED. A timeout is folded into ERROR_RECEIVE_DATA_FAILED, so the outer loop handles it as one error, and only that code is copied into traceData.result. An exception response sets isCheckError but leaves the result alone. The inverter's trace state is compared against InverterEnum.TraceStatus values: Init, WaitTrigger, Measuring, OneShot and Complete. These drive the wait-for-trigger handling, the one-shot bookkeeping, the loop status shown during a one-shot, and the mapping to the UI status in UpdateTraceStatus.

The need is consistency. Flash writing and parameter verify already compare against Component.Memobus.Constants.Result.Success and Failure. TracebackEnum.TraceStatus now defines its values from Component.Memobus.Constants.TracebackInverterState, so the UI status and the inverter state share the same numbers. If this reader keeps the old codes, it ends up comparing values from two different families. That probably means it misreads replies or maps states wrongly.

For results, a reply is success if it equals Result.Success and an exception response if it equals Result.Failure. A timeout or failed receive is the "no reply" value 0. I keep the old folding rule but state it with 0: any zero result, and an overflow, leaves receiveResult at 0. Only 0 is copied from receiveResult into traceData.result, and an exception response still does not touch it. Both catch blocks set receiveResult to 0. The Bluetooth LE check still fails on anything other than Success. I match on the shared values directly rather than keep a local translation table. A table would only restate the mapping and could drift from it.

For states, Init becomes TraceStatusIdle and Measuring becomes TraceStatusSerial. WaitTrigger, OneShot and Complete keep their meaning under the TraceStatus prefix. During a one-shot in progress, the loop still shows Serial or WaitTrigger depending on isTrigger. UpdateTraceStatus still maps an inverter OneShot to the UI Complete and a triggered WaitTrigger to the UI WaitTrigger. The stub generator starts in Serial and moves to Complete once totalData passes 15000.

The risky edge is the branch order. Success is tested first, then Failure, then 0. That only works if Result.Success and Result.Failure are both nonzero and differ from each other, so I need to confirm their values in the constants. Another point: the parameter verify code treats a result of 0 as a cancel. Here 0 means "no reply" and is stored in traceData.result, so the callers that read traceData.result still need a look to be sure they treat 0 as an error and not a cancel. The serial-trace break condition and the inner loop's early break on any non-success result are unchanged.

A test should pin down several cases. A successful status poll keeps looping. An exception response marks an error but leaves traceData.result at Success. A timeout ends the loop with traceData.result at 0. A cancellation or an unexpected exception ends with receiveResult at 0. On the status side, an inverter OneShot shows as Complete on screen, a triggered wait shows as WaitTrigger, and the Bluetooth LE result check rejects any non-Success value.